The test fixture's background dialog answerer cannot handle file pickers, and it does not read message-box text correctly under Mono. Tests that add images through the gallery need a file chosen in the open dialog, and tests need to assert on the message shown. The answerer should do both.

At present the answerer thread loops over the open forms and skips any that are not modal or already carry the wanted result. For each remaining form it collects the text of top-level Label controls into Messages and then sets DialogResult. Under Mono a MessageBox probably does not keep its text in a Label, so Messages stays empty. I will read the form's private field msgbox_text through reflection, and I will check for null so that forms without that field are skipped. A file dialog is the other gap. Setting DialogResult on it dismisses it without picking anything, so the add-images test cannot run.

I will add a protected ChosenFile field and a FillFileDialog helper. The helper walks the whole control tree with a stack, because the dialog's controls are nested. It looks for a ComboBox whose DropDownStyle is DropDown, which should be the file-name box, and a Button whose text contains "Open". It sets the name and clicks Open. If either control is missing, or ChosenFile is null, it returns false and the form gets its DialogResult as before. The tests should pin down that a picked file really arrives, that it is copied into the user images folder, and that the "FilesWasAdded" message appears in Messages.